The mtl reader keeps its split-separator array in a static field called `emptyc`, and the doc comment above it says only that it "contains default objects for reading mtl file." Neither the name nor the comment says what the field holds, which is a single space character. Anyone reading the `Split` calls for `Ns`, `Ni`, `d`, `map_*`, `newmtl` and `illum` lines has to look up the field to learn how lines are tokenized. The field should get a name and a comment that say plainly what it is. Parsing behaviour must stay exactly the same.

The reader splits every mtl line with `line.Split(emptyc, StringSplitOptions.RemoveEmptyEntries)`, where `emptyc` is a private static `char[]` holding one space. That call appears in the color helper that returns three floats. It also appears in both copies of the switch that reads mtl lines: shininess and index of refraction under 'N', alpha under 'd', texture names under 'b' and 'm', the material name under 'n', and illumination under 'i'. The name `emptyc` suggests something empty, while the array really holds a space. Its summary comment is vague. A reader can't tell from a call site that tabs are not separators, even though the existing comment in the color helper points that out.

The obj reader has the same field, also called `emptyc`, and is being renamed to `spaceSeparator` alongside this work. Using the same name in both readers means the two parsers read alike. I will rename this field to `spaceSeparator` too and rewrite its summary to say it is the split separator for mtl lines, a single space.

I could replace the field with `' '` written inline at each call. `Split` takes `params char[]`, though, so an inline literal might allocate an array per call, depending on the compiler. The shared static array avoids that. I could also switch to splitting on any whitespace so tabs count. That would change behaviour, and the comments in the file describe the space-only rule as how the format is read, so it stays out of scope. This is a rename only.

Every use of the field has to change with it. That means the color helper and both parsing switches, including the 'b'/'m' case, which splits the line twice within one expression. I will keep the double split as it is rather than caching the result in a local. Caching would be harmless, but it does not belong in a pure rename. The field is private, so nothing outside this class refers to it. The compiler will flag any call site I miss, so there is no risk of a silent mismatch.

Behaviour has to stay identical at the edges. Repeated spaces still collapse because `RemoveEmptyEntries` is kept. A tab between values is still not a separator. A `map_` line with no value still yields a null `texName`, and the texture field keeps its earlier value. A non-integer `illum` still leaves Illumination unchanged through `TryParse`, while a bad float in `Ns`, `Ni` or `d` still throws. A `newmtl` name containing spaces is still cut at the first space.

No new test is needed for the rename itself, but the existing mtl parsing tests should keep passing unchanged. If coverage is thin, a test worth having would read a small mtl with double spaces between `Kd` components, a `newmtl` name, `Ns`, `d`, `illum` with a non-integer value, and a bare `map_Kd`. It would then assert the parsed values. That pins down the tokenizing rules, so any later change to the separator is caught.